Several client test classes each carry their own private copies of the same small helpers: run a network task until it stops, check whether a UI layer is on the scene stack, read the current tip box text, look up a string table entry, click a control, and check whether a UI task is running. The copies have already drifted; one tip reader guards against a missing controller and another does not. I want each of these behaviours defined once and used by every test class, so a fix lands everywhere at once, with no change to what the mall, adventure, chat or PVE tests check.

In the mall and adventure test class, three private statics duplicate logic found in other test classes. `Run<T>` starts a `NetworkTransactionTask`, calls `LoginTests.RunUntil` until the task's state is `TaskState.Stopped`, and returns the task. `Shown` takes the root from `LoginTests.Root(layerName)` and returns true only when the root is non-null and `SceneManager.instance.GetDepthInStack` on its `QuaterexScreenLayer` is zero or more. `Tip` finds the "TipsBoxUI" root, takes its `TipsBoxUIController` (including inactive children) and returns `infoLabel.text`, or null if the root or the controller is missing. The chat test class has its own `Tip` and `Text`, and the PVE test class has its own `Click(GameObject)` and `IsRunning`.

The trouble is the drift rather than any one wrong helper. The chat class's `Tip` checks only the root for null and would throw if the root existed without a `TipsBoxUIController`. The mall version also checks the controller. Any future change to how tips or stack depth are read would need to be made in each copy. So every test class should point at one owner for each helper. I am routing `Run` to `CardsTests.Run`, `Shown` and `Tip` to `MainSceneTests`, `Text` to `LoginTests.Text` (this class already uses that), `Click(GameObject)` to `MainSceneTests.Click`, and `IsRunning` to `MainSceneClient.IsRunning`. Those shared versions have to be reachable from other classes, so I still need to confirm each is public or internal and static. I also need to confirm that `MainSceneTests.Tip` keeps the controller null check, so that the chat tests gain that guard and the mall tests do not lose it.

I could instead move everything into one new helper class. The test classes already call across to each other, though, with `LoginTests.RunUntil`, `LoginTests.Root` and `LoginTests.Text` used freely. Reusing the class that already owns each behaviour follows that pattern and adds no new file.

Some local helpers stay. `Screen<T>` is specific to this file: it waits for the layer to be shown and then fetches a component of type T, so it keeps its shape and only calls the shared `Shown`. The local `Click(Component)` also stays, because it takes a `Component` rather than a `GameObject`, and every call site here passes buttons and transforms. Replacing it would mean adding `.gameObject` at each call for no gain. `LogIn` keeps waiting for "MainSceneUI", now through the shared check.

The edge cases are about keeping behaviour the same. The shared `Shown` must still resolve the root through `LoginTests.Root` (or something equivalent) and treat a missing root as not shown. The "GiftPreviewUI" assertion right after closing the preview depends on that returning false rather than throwing. The shared `Run` must still block until the task reaches `Stopped`, because the buy-limit assertions read `Result` and `isSuccess` right after the call. The chat file will no longer need its `LogicData` using once `Text` is gone, and the PVE file's `Click` calls all switch over to the shared one.

No new test is needed, since this is a refactor. The existing tests should pin the behaviour down. The mall gold test must still see the "TotalPurchaseOut" and "MallItemGiftBuySucceed" tips and the `LackMoneyMsgBoxUI` layer. The direct buy requests must still return `ResultLimit`, `ResultGoldMoneyLack` and success, in that order. The chat tests must still see their two tips, and the PVE flows must still drive through the chapter and level screens. If all of these pass unchanged, the shared helpers match the copies they replace.